The test that opens the company data screen under its code and its legacy code currently sets up the company's book itself instead of relying on the installation screen. The setup should match how a real user gets there, so the test exercises the actual startup path.

Right now the test reads the global config and then directly builds a CLS_Book and calls VerifyBookStruct with the structure returned by CLS_CompaniaBAL().GetCompanyInfoBookStructure("CancelaNet"), passing False. That creates the company's book by hand, bypassing whatever the application does at startup. The installation screen, code "CHK", is where the company's book is actually held. So the honest setup is to open that screen through CancelaNETStart.OpenScreen("CHK", "") before looping over "E" and "D" and asserting each one opens an xEBC110014.

I prefer this over keeping the direct book call because it follows the real path and would catch a regression in the installation step. I should check that opening "CHK" does not pop a dialog needing MessageAnswers. Its returned form is not disposed, so I should also check whether that matters. The existing assertions stay as they are.